In the employee performance report, the code that loads the collections agents into the employee picker keeps the picker's properties in a local named `ccNombre`. The name has nothing to do with what it holds and makes the loading code harder to follow. The data source should be set directly on the picker, and the behaviour should stay exactly as it is.

Right now `CargarDatos` takes `sleCodigoEmpleado.Properties` into a local called `ccNombre` before the query runs. That local is used once, further down, to assign `_empleados` as the `DataSource`. The name suggests a cost centre or a name field, not the employee lookup's properties, so anyone reading it has to trace back to see what is being bound. I will drop the local and assign `sleCodigoEmpleado.Properties.DataSource = _empleados` directly.

Renaming the local to something accurate is another option. The form in `ProyeccionesNuevo` does that with `c` → `catalogos`. That local exists to keep the null check and the lookup on the same instance, though. Here the local serves no such purpose: `Properties` is only read once, so inlining is cleaner than keeping it. The query, the `Empleado` projection and the later `ValueMember` comment stay as they are. A test only needs to confirm that the lookup still lists the loaded agents.